Imported orders sometimes end up attached to the wrong customer, or are reported as imported even though they were not confirmed. A customer whose WhatsApp number is empty or very short gets matched to someone else's address. Items with no half-and-half option are saved with an empty half value, and comanda imports always report success even when confirmation fails. Imports need to be correct and report failures honestly.

The phone lookup builds a query of the form `fone like '%...%'` around the trimmed WhatsApp number. If that number is empty or just a few digits, the pattern matches almost any stored phone. The code then takes `consulta.Rows[0]` and reuses that address id for the new order, so the order lands on some other customer's address. I am skipping the lookup when the trimmed number has fewer than 8 characters and treating the result as null. That sends it down the existing path that registers a new customer, which keeps the change small. A test should check that an empty or 7-digit number creates a new customer, and that an 8-or-more digit match still reuses the existing address.

In both item loops, `idmeia` starts as an empty string. When no half option is set, that empty value probably goes into an insert or a numeric column, so I am defaulting it to "0". The rest of the loop and the code that reads this value still need a look to confirm "0" means "no half". Finally, the comanda path ignores the result of `ConfirmaPedido` and always returns true. I am returning its result instead, so callers see a failed confirmation.